In the contractor button click handler, the local variable names hide what they hold. `kontrahent` holds a contractor-selection form, not a contractor, and `ccs` is unclear. Both should be renamed so the handler reads clearly. Its behaviour must stay exactly the same.

Today `btKontrahent_Click` creates an `FmWyborKontr` with argument 0 and stores it in a variable called `kontrahent`. If the dialog does not return OK, the handler exits. Otherwise it builds an `FmArtykuly`, stored as `ccs`, tags it with the "Artykuly" module, and calls `UstawMagazynFilie(1, 1)`. It then passes the chosen contractor's `Kontr_id` and `Skrot` to `UstawKontekstKontrahenta` and shows the articles form modally. The name `kontrahent` is misleading, because the real contractor is what `ZwrocWybranegoKontrahenta()` returns. `ccs` says nothing about what it holds.

I'll name each variable after its form type, `fmWyborKontr` and `fmArtykuly`, so the reader knows what each one is. Both are locals inside one method, so nothing outside it needs to change. The handler still calls `ZwrocWybranegoKontrahenta()` twice. Pulling it into its own variable would be tidier, but that goes beyond a pure rename. No new test is needed, since behaviour does not change. A manual check that picking a contractor still opens the articles form with that contractor's context is enough.